The lotto form classes are split over many partial files, and several of those files each declare the same person and sheet fields and their own SQL quoting helper. The copies quote text differently: some double backslashes and some do not. Each form should have one definition of these members, with one consistent quoting rule.

In FrmLottoSP4_LAOS, this partial file declares the fields รหัสบุคคล and แผ่นที่. It also has a private SqlText that only doubles single quotes. Across the other partials of FrmLottoSP4, FrmLottoSP4_1080, FrmLottoSP4_SEMI and FrmLottoSP4_SEMI_NEW, the same fields and a SqlText or SqlValue helper appear several times. Their behaviour differs: some use MySqlHelper.EscapeString, some double backslashes, and some map DBNull to "". Declaring the same member twice in one partial class is a build error. Even where that does not happen, a quoted value can come out differently depending on which file the query lives in.

I am taking these declarations out of this file rather than reconciling each copy where it sits. I still need to check the rest of FrmLottoSP4_LAOS. Every use of รหัสบุคคล, แผ่นที่ and SqlText should resolve to exactly one surviving definition, or it needs another look. I also need to confirm which escaping that definition applies, since backslash handling changes what reaches MySQL. A test should pin down how a value containing a single quote, a trailing backslash, or Nothing comes out.